When an attack targets something that is not a mech, the combat HUD mech tray goes down and deactivates. Its overlapping-attack count is still incremented, though, and never comes back down. Later attacks then never clear the tray properly. The count should restart from zero after a non-mech target.

Right now, in the attack-start handler, I set DisplayedActor to attackSequence.chosenTarget cast as Mech. When the target is not a mech, that is null, and the tray goes down. Then I increment shownAttacks unconditionally. The tray clears only when each OnAttackEnd decrements the count back to 0. But once the tray is down it deactivates, so no OnAttackEnd ever runs to undo that increment. The count stays stuck above zero, and every later attack sequence inherits the leftover, so the tray never clears.

The fix is to branch on DisplayedActor. For a mech target I increment as before. For a null target I reset shownAttacks to 0, because the deactivated tray drops any pending decrements anyway. I'll extend the comment to say this. Skipping the increment alone would leave stale counts from earlier overlapping attacks, so a reset is the better choice. shownAttackDirection is still computed either way.

A test should run a mech attack, then a non-mech attack, then a mech attack, and check that the tray clears after the last one ends.